The test project's files have piled up unused `using` directives, and a few files import nested parameter types as if they were namespaces. This adds compiler and IDE noise and hides real dependencies. The imports need cleaning so every test file references only what it uses and still builds.

In this test file, two imports look unused: `ContractOne.Domain.Intercompanies` and `ContractOne.Domain.Sbo.ChartOfAccounts`. Nothing in the test body probably refers to types from those namespaces. The remaining imports, such as the ServiceLayer documents, release orders, settings DTOs, Moq and NUnit, are still needed. So I drop the two stale ones and leave the rest in their current order to keep the change small. Before removing each one, I want to confirm nothing in the file resolves through it, including extension methods, which an IDE can wrongly flag as unused.

The same cleanup applies across the test project. Stale imports such as the `Security.Exeptions` namespaces, `SapOrdersClose` and several DI and System namespaces go away. One case needs care. `BillingCalcParams` and `BillingInstallmentParams` are probably classes holding nested types, not namespaces, so the imports that name them become `using static` rather than being deleted. The real check is that the whole test project still compiles and the existing tests pass unchanged. No new test is needed.